Device setup controls only react to a device's property changes and online/offline transitions. When a device's configuration state changes, for example while it is being configured, no control hears about it. Controls that show configuration progress or status therefore stay stale until something else prompts a refresh. Controls bound to a device that supports configuration should be told whenever that state changes, so they can update what they show. Listeners on the old device must be dropped when the device is swapped.

The base device control hooks the bound device's PropertyChanged and OnlineStateChanged events when the Device property changes. It unhooks them from the old device, raises OnPropertyChanged("Device"), and awaits the virtual OnDeviceChanged. Derived controls extend behaviour through protected virtual Task hooks that default to Task.CompletedTask. Nothing forwards configuration state, so a derived control has no hook for it.

I'll follow the same pattern. Configuration state lives on IDeviceConfiguration, not IDevice, so I subscribe to ConfigurationStateChanged only when the device is an IDeviceConfiguration. I use a pattern-matching test both when unhooking the old device and when hooking the new one, so the two sides stay symmetric and a device that isn't configurable is skipped quietly. A private async void handler awaits a new protected virtual OnDeviceConfigurationStateChanged(ConfigurationState). It catches exceptions and passes them to Logger.Error, because an exception thrown out of an async void event handler would otherwise crash the app. I'm choosing a virtual hook over exposing the event to subclasses so derived controls override it the same way they override OnDeviceChanged. While here, I'm giving OnPropertyChanged a CallerMemberName default so property setters can call it without a string. Existing callers that pass "Device" still work.

A test should swap devices and check two things. A configuration state change on the old device must not reach the control, and one on the new device must reach the override. A plain IDevice must bind without error. An override that throws should be logged, not propagated.